Closing the in-app purchase screen should return the player to the page it was opened from: the options page when opened from there, otherwise the start menu. After a daily bonus stamp is collected, the next one should be available within a day, not half an hour or more later. Re-initialising the missions page must not duplicate the mission list.

The purchase screen can be reached in several ways. The options page opens it by sending `guiEvent IAP` to GameController. The start menu, or any other caller, opens it through `changeGameState IAP`. `IAPBackButton` probably sends the player to one fixed state today. I will record the state that was active when the IAP screen opened and have the back button restore it, falling back to `startMenu`. A hardcoded back target per entry point would break the next time a new caller is added. The test covers three cases: opened from the start menu, from options (back should land on `options`), and through a direct `changeGameState` after leaving options (back should land on `startMenu`). That last case checks that the stored origin does not leak from an earlier visit.

For the daily bonus, the existing assertion puts `nextCollectStampTime` between 88000 and 88640 seconds ahead, which is more than a day. I need to find where that time gets its extra offset and make it one day from now, so the test range becomes 86000 to 86400. In the missions screen, calling `initMissionPage` again should still show 29 entries. It probably has to clear the old rows before it rebuilds them.